Every UI test class carries its own private copy of the same helpers: finding an item's number on a screen, tapping it, signing contractor 1000001 in, formatting a date offset from today. The copies have already drifted. One takes an "after" anchor and another doesn't, and one sign-in checks that HomePage was reached while another doesn't. When a step can't find its item, the test dies with a bare "Sequence contains no matching element" that says nothing about the screen. The tests should share one set of steps, and a missing item should fail with a message that names the text sought and dumps the screen.

In the barcode and product tests, every tap by item text goes through a private `Item` that splits the screen into lines. When an `after` anchor is given, it skips lines until one contains it. It then takes the first line that starts with a digit and contains the text, and returns that leading number. Callers wrap it in `host.Send("tap " + ...)` by hand. `SignIn` here is hard-wired to contractor 1000001 with password ravi123 and never checks where it lands. `Day` is private too. The visualization tests and the account tests each define their own `Item`, `Tap`, sign-in or `Open`, and these are nearly but not quite the same. The account version has no `after` parameter, and the visualization `Open` asserts "page HomePage" while this file's sign-in does not.

The need is partly maintenance and partly diagnosis. `Item` uses `First`, so when the app renders a screen without the expected text, the test throws an `InvalidOperationException` from LINQ with no hint of what was sought or what was on screen. The failure is reported far from its cause. Fixing that in three places invites the copies to drift further, so I am moving the steps into one static `Steps` class and pulling it in with `using static` in each test class. Call sites then keep reading as `Item(...)`, `Tap(...)` and `Day(...)` with no prefix.

The shared `Item` keeps the `SkipWhile`/digit-prefix logic but uses `FirstOrDefault`. It then asserts that a match was found, with a message naming the text and including the whole screen. `Tap` becomes the single way to tap by text. `SignIn` takes the BP number and password, built on `EnterBp`. `SignInAndOpen` signs 1000001 in, asserts HomePage and taps a tile. That replaces this file's hard-wired `SignIn` and the visualization `Open`. This file's local helpers `BarcodeHome`, `PreferredDealers`, `ProductLifting` and `Cart` stay, because they describe flows specific to these tests, but they now compose the shared steps. Scanning also goes through a shared `Scan` that takes the raw token text. It probably writes the barcode image itself, so the tests no longer call `BarcodeImage.Write` directly. I still need to check that it writes a fresh image on each call, since the duplicate-token test scans the same string twice.

I considered a common base class instead of a static class. A base class would force an inheritance relationship on xUnit test classes for no gain. A static helper class with `using static` keeps each test class independent and leaves call sites almost textually unchanged.

On edge cases: `SkipWhile` keeps the anchor line itself, so an item on the same line as its anchor still matches. That is the behaviour every current caller relies on, and it must not change. Adding the HomePage assertion to this file's sign-in path is a tightening: a login that goes somewhere else now fails at sign-in rather than at the tile lookup. `TapGift` in the account tests still parses the number from `Item`, so the shared signature has to stay string-returning, with the optional `after` defaulting to null. The stored employee and dealer credentials move into `Steps` too, probably for other test classes to use. Now-unused `System.Linq` imports come out where nothing else needs them.

No new tests are needed. The existing tests pin the behaviour down, and they should pass unchanged in meaning. The one observable difference is the failure message. Temporarily pointing a `Tap` at absent text should produce the assertion naming that text and showing the screen, instead of the LINQ exception.